When a user picks Options -> Switch to Speed Menu, the speed menu's tab pages are supposed to appear beside the sale document. Today they land on top of the screen's own controls: the detail grid, the header and the key panel stretch across the full width and overlap the pages. The pages should sit in their own strip at the side, fully inside the screen, with nothing covering them. The document and keys should fit in the remaining space.

xSpeedMenu derives from xSalesScreen and, in its constructor, adds an XtraTabControl docked right with a width of 420. The inherited controls (panelDetailGrid, panelControl3, panelHeader and the rest) are laid out and anchored against the screen's whole width, though. Docking the pages to the right does not make them shrink: they stay where they are and overlap the pages. I could re-anchor or narrow each inherited control by hand, but that ties the speed menu to the details of the sales screen's layout. Instead I move every existing control into a new Panel that starts at the screen's current Size, so the anchors keep their relative positions. Then I dock that panel Fill and add it alongside the pages. When the fill panel gives up 420 pixels to the pages, the anchored controls resize within it the way they would if the screen itself were narrower. The order of Controls.Add between the fill panel and the pages affects how docking resolves, so I should confirm the fill panel takes only what the pages leave.

The existing test already checks the tab titles and that a button rings up its item. It should also check that each of panelDetailGrid, panelControl3 and panelHeader, with its bounds offset through its parents into the speed menu's coordinates, does not intersect the tab control's bounds. It should also check that the tab control lies within the speed menu's client rectangle. I'll update the test's leading comment to say the menu sits beside the document.